The particle emitters are cluttered with explicit numeric casts that do nothing: float values are cast to double before being passed to Math.Atan2, the moveTime divisor is cast to double, and the int from the random spin direction is cast to float before it is multiplied by a float. These casts make the angle and spin formulas harder to read and review. They should go away across the particle code, and the particles must keep moving, rotating and spinning exactly as they do now. This is readability work only, with no change in behaviour.

Each emitter in this file sets up a particle in much the same way. It picks a random heading, builds a unit vector from the sine and cosine of that heading, and sets moveSpeed from that vector and moveTime. It then sets angle to Math.Atan2 of the vector's Y and X plus Math.PI, so the sprite points against its direction of travel. Several emitters also set angleSpeed to half of MathHelper.TwoPi divided by moveTime, cast to float, and multiply that by instance.random.Next(3) - 1. That factor is -1, 0 or 1, so a third of the particles do not spin. Every one of the Atan2 and angleSpeed expressions has explicit casts that the compiler would supply anyway.

Here is why each cast can go. vector.X and vector.Y are floats, and C# widens float to double implicitly when calling Math.Atan2(double, double), so the (double) casts add nothing. In the angleSpeed expression, 2.0 is a double literal, so the division is already done in double. moveTime is widened on its own, since it is probably an int or a float, and both widen to double. The outer (float) cast on that quotient has to stay, because narrowing double to float is never implicit. On the other side, random.Next(3) - 1 is an int, and multiplying a float by an int converts the int to float implicitly. So the (float) cast there is also redundant.

I am only removing casts and leaving the expressions as they are. I could fold the angle logic into a shared helper, since the same sin/cos, Normalize and Atan2 sequence repeats in every emitter. That would change structure, though, and make the review harder to check for identical behaviour. I also keep the (float) casts on moveTime and lifeTime in the moveSpeed and speed lines. They touch neither Atan2 nor the random spin factor, and removing them would widen the scope. The same applies to the (float) casts on the Math.Sin and Math.Cos results, which narrow from double and are required.

I need to confirm the results are bit-for-bit the same. Implicit and explicit widening from int or float to double produce the same value. Converting -1, 0 or 1 from int to float is exact. The operation order inside the parentheses does not change, so the double division and the final narrowing happen just as before. The one thing to check is whether moveTime is declared as some type that makes a cast like (double)moveTime pick a different overload or user conversion. If it is a plain int parameter, as it probably is, nothing changes. I also need to confirm that Vector2's X and Y are ordinary float fields.

The same redundant casts appear in the other emitter files. Those include the spark emitters that pass (double)num into Math.Sin and Math.Cos and use the same Atan2 line. I will clean them the same way so the particle code stays consistent. It is worth searching the rest of the particle namespace for any remaining copies of the pattern.

A test should show that outputs do not change. Seed instance.random with a fixed value, create particles from each emitter with known position, moveTime and lifeTime, and record angle, angleSpeed, moveSpeed and speed. The values after the change should match the values before it exactly, not just within a tolerance. The test should cover all three spin factors, -1, 0 and 1, so that angleSpeed is checked as negative, zero and positive.